After the language is switched in Settings, this page redraws in the new language but its list comes back empty. Each time the page reappears it also refreshes more than once per "update". It should show its data after a language change and refresh exactly once.

The "language" handler re-runs InitializeComponent so the Translate lookups reload. That also creates a fresh view model as the BindingContext, and vm then points to that new instance. Nothing fills it, so the page stays blank until some later "update" arrives. The fix is to call vm.PopulateValues() right after InitializeComponent.

The "update" subscription is made in the method that runs when the page appears. MessagingCenter probably does not dedupe, so every reappearance adds another handler. One send then calls PopulateValues several times.

Unsubscribing in OnDisappearing, as the popup will do, is wrong here. "update" is sent by pages shown over this one, so the page must keep listening while hidden. Dropping the "update" subscription just before subscribing keeps exactly one. Whether "language" gains the same duplication still needs a look.

The sibling pages need the same two changes. The ones holding a category must also restore Heading on their new view model.

A test should check that the list is filled after a language switch. It should also check that PopulateValues runs once per "update" after the page has appeared twice.